The Pawn class refers to enum members under names that the enums do not use: a reaction-type value for information a pawn already knows, a creature genus for animals, and an opinion strength for a neutral opinion. Other classes have the same kind of drift, so the project does not build. Every reference should use the names the enums actually define, and behaviour should not change: known information is still treated as a repeat, animals still speak their animal line, and the desertion checks still treat a neutral opinion as the threshold.

Pawn uses three member names that do not line up with their enums. The reaction code sets `reactionType` to `InformationReactionType.Remembered` when `Knows(info)` is already true. `Speak` checks `CharacterType.Genus.Beast` before swapping in `character.type.animalLine`. The desertion code compares `GetOpinionStrength` against `Opinion.Strength.Indifferent`: it skips a member unless both opinions are above that level, and it clears a desertion warning once the opinion reaches at least that level. Other classes are being moved to `Genus.Animal`, `Strength.NoOpinion`, `Strength.Likes` and `Strength.Dislikes`. So the canonical names are probably `Reminder`, `Animal` and `NoOpinion`, and the older names no longer resolve.

I want to rename the references to match, not add aliases to the enums. Extra members with the same value would hide the drift, invite new code to use either spelling, and could upset anything that iterates over or serialises those enums. A rename at each call site keeps one vocabulary. The comment above the desertion condition needs the same update so it still describes the test.

The main risk is meaning, not spelling. `NoOpinion` has to sit where `Indifferent` did in the ordering, or the `<=` and `>=` comparisons, including the `(int)` casts in the warning-clear branches, will move their thresholds. I still need to confirm the `Opinion.Strength` declaration order. The reaction-type choice still happens before any memory is stored, so the first sighting stays `Initial` and a repeat becomes `Reminder`. The genus check should cover exactly the creatures the slaughter command treats as animals, which now tests `CharacterType.Genus.Animal`.

Other files have the same problem, such as the quest, instinct and moment classes, and I will fix them in the same pass. Some of those are not pure renames. They swap thresholds such as `Enough` or `SomewhatPositive` for `Likes`, so each one needs its own check that the intent holds. Tests should cover these points:
- The project compiles.
- A pawn told the same information twice gets `Initial` and then `Reminder`.
- An animal-genus speaker's line is replaced by its animal line.
- A party member deserts only when their opinion of the ruler is -1.0 or lower and both opinions between them and this pawn are above `NoOpinion`.
- A desertion warning clears once the opinion reaches `NoOpinion`.